Reading the current schema property on the DB2 connection opens a data reader that is never closed. Each access leaves a reader open on the connection, which can tie up resources or block later commands. The reader should always be released, whether the query succeeds or fails.

The CurrentSchema getter builds a VSCommand from GetCurrentSchemaSQL and executes it. It reads the first row through reader.DbDataReaderInst and sets base.CurrentSchema from it. Any exception falls back to DataConn.UserName. The reader is declared inside the try and nothing ever closes it, on either path. An open reader can keep the connection busy and hold server-side cursor resources until garbage collection. Since the property is a getter that is probably called often, this leak can pile up.

I'll move the reader declaration above the try, initialised to null, and close DbDataReaderInst in a finally block. That covers the success path and the case where Read or the column fetch throws. The null checks matter because ExecuteReader can throw before assignment, and the "as VSDataReader" cast can yield null. A test should read CurrentSchema repeatedly, including against a failing query, and confirm the connection stays usable with no lingering open reader.